Across the gameplay scripts, every call to Unity's Instantiate is wrapped in an explicit cast back to the prefab's own type, such as GameObject or EffectParticle. The casts add noise and hide the real type of each prefab field. They also mean that if a field's type changes, the mismatch surfaces only as a runtime cast failure instead of a compile error. The spawning code should read cleanly and let the compiler check types, with no change in behaviour.

In PlayerController, createEffect and the powerup pickup path both call Instantiate and then cast the result. The pickup effect, the effect made in createEffect, and the four effect_ fields are all cast. The effect fields are cast to EffectParticle before being stored in _effects, and the others to GameObject. The same pattern appears in PoolItem.initialise and in the four prefab instantiations in PowerupsController. Unity has a generic Instantiate<T> overload that returns T when the argument is typed as T. So when a field is already declared with its component or GameObject type, the cast does nothing. It dates from the older non-generic API that returned Object.

I'm dropping the casts rather than writing Instantiate<T> explicitly, because type inference already picks the generic overload from the argument and the call stays short. This rests on the prefab fields and parameters being statically typed to match their targets. prefab in createEffect and initialise is a GameObject. effect_pickPowerup is probably a GameObject field, and effect_boost, effect_magnet, effect_invisible and effect_x2xBooster are probably EffectParticle fields. I still need to check their declarations. If any of them is typed as plain Object or a base type, the assignment won't compile, and I'd have to fix the field type rather than bring the cast back.

Behaviour should not change. The objects are created at the same position, with the same rotation and parenting, and wakeMaterials still receives the same instances. A compile check covers most of it. A quick play test should confirm that picking up each powerup type still spawns its effect, that the effect is stored in _effects, and that pooled items and powerup instances still appear.